Logging an error entry into the chyba table fails when the subject name, first name or surname in the error info is too long for its column. The long value should be shortened so the row still gets saved and the error gets recorded.

When an error is logged, the code fills a DataRow from e.Info and then calls SubmitChanges. RC is already cut with TrimLength(10) behind a null check. Nazev, Jmeno and Prijmeni go through _() untouched. So a long subject name or personal name probably overflows its column, and the insert of the error record fails. The log entry is lost exactly when it is most needed. The cap of 50 for these three fields has to match the columns declared in the CREATE TABLE for chyba, and I still need to check that against the schema.

I follow the RC pattern and trim each value before it goes into _(). I use the null-conditional operator rather than an if, because _() presumably maps null to DBNull. A null must still reach it unchanged, and calling TrimLength on null would throw. A test should pin down three things: a null name stays null, a name longer than 50 characters is cut to 50, and a short name is stored as is.